The tree-node handler in the PDF viewer starts worker threads for opening PDFs, opening images and downloading files, but the thread methods are named `doing`, `picing` and `downing`. These names say nothing about what each worker does, which makes the click-handling code hard to read and maintain. The methods should be renamed so each name states its job. Behaviour must not change.

When a tree node is clicked, the handler looks at the node's Tag. A ".pdf" ending starts a thread on `doing`. A ".jpg", ".png" or ".bmp" ending starts one on `picing`. Otherwise, after an early return check, it starts a background thread on `downing`. The XML comments help a little: the one on `downing` says it is the download child thread, and the one on `doing` says it is mainly for adding and selecting TBC. The names themselves don't say any of this. I'll rename them to `OpenPdf`, `OpenPicture` and `DownloadToFile`, using PascalCase like normal C# methods.

This is a pure rename. The signatures stay `void X(object obj)`, so each still fits `ParameterizedThreadStart`. The branch conditions, the `thread.IsBackground = true` on the download thread, and passing `e` into `Start` all stay as they are. The methods are private instance members, so only these three construction sites need updating. I should still search the project for any other reference to the old names, such as a designer file or other event wiring. There is no logic to test. A build plus a quick click on a PDF, an image and another file type is enough to confirm each still goes to the right worker.